Saving the rendered image silently writes nothing when the file name ends in ".BMP", ".JPG" or ".jpeg". Users expect uppercase extensions and the common ".jpeg" spelling to be saved like their lowercase counterparts, not to vanish without an error.

Today the save handler renders the image with bPamtiuFajl set, then switches on the raw result of Path.GetExtension for the chosen file name. Only the exact strings ".bmp" and ".jpg" match, and the switch has no fallback, so "photo.JPG" or "photo.jpeg" ends the handler without calling bitmap.Save. The comment even records this exact-match, case-sensitive behaviour. The cause is the case-sensitive comparison plus the missing spelling.

I'll lowercase the extension with ToLowerInvariant before switching, since the invariant culture avoids locale surprises. I'll add ".jpeg" as a case that shares the Jpeg branch. Other extensions still produce no file, and I'm keeping that as it is. I'll update the comment to say that case is ignored. The 2011 project's save handler has the same switch, so it gets the same change. A test should check that ".BMP", ".Jpg" and ".JPEG" each write a file in the right format.